Dragging a function block from a grid onto the ladder editor isn't fully supported by the drag-and-drop service. The ladder can't tell whether a block may land under the pointer, can't show refusal through the cursor, and can't reach the dragged address's PLC object while placing the block.

The drag-and-drop service interface already handles configuration drops, with a begin, end and commit of a preview. Its implementation also tracks DraggedAddress and IsDraggingFunctionBlock. There is nothing comparable for function blocks, so the ladder surface has no way to follow a block over rungs and decide whether it can be dropped. I'll mirror the configuration methods with a parallel set for function blocks. That is better than overloading the configuration ones, whose commit takes a rung id, because a block follows the element under the pointer. Passing null for that element means the block cannot be dropped there.

Commit must not clear DraggedAddress or the drag kind, because the ladder reads them after the call while it places the block. Only EndDrag resets them. The cursor is passed as object so the interface stays free of WPF, and only the "No" cursor means refusal. The PLC object may be null when the project has none. Tests should check the state after a commit and the effect of a null element.